Under Mono, verifying the report server connection fails before the check can start. The call that keeps the Windows identity from flowing into asynchronous work throws NotSupportedException there. The check should run on Mono as it does on Windows, so the wizard can be exercised and tested off Windows.

Right now the report server connection check starts by calling SecurityContext.SuppressFlowWindowsIdentity. It keeps the returned AsyncFlowControl and calls Undo on it in the finally block. Mono has no Windows identity to flow, so that first call throws NotSupportedException and the verification never begins. I want to catch that one exception and carry on with nothing suppressed. To do that I hold the control as a nullable AsyncFlowControl and only call Undo when a value was actually obtained. The suppress call stays outside the try whose finally does the Undo, and the HasValue check keeps Undo from running on a control that was never set. I catch only NotSupportedException so any other failure still surfaces. On Windows the suppress/undo pairing on the same thread stays as it is.

Another UI method follows the same suppress/undo pattern and needs the identical treatment. A test should walk the wizard on Mono through the report server page. It should check that the verification runs without throwing and that the chosen report server settings come through.